The calendar and report view page models still reference a `Common.ReportViewer` type, but the report viewer page model now lives under the `Report` namespace, so these views no longer line up with it. Update them to it. Also let test authors pass the expected strings for a month-view date assertion directly, without building an array first.

MonthView holds a `Common.ReportViewer` field, takes one in its constructor and passes it on to the CalendarView base. The sibling views (WeekView, DayView, CellsView, ChartsView, ColumnsView, TilesView, TextView, GridView) have the same dependency, so all of them move to `Report.ReportViewer` together. Otherwise some views would take one type and some the other. I keep the field and the base-constructor call as they are and change only the type name. The CalendarView and BaseReportView constructors probably need the same type, and I still need to check that.

`AssertDataMatchedOnDate(DateTime, string[])` makes callers write `new[] {...}`. Making the parameter `params string[]` keeps existing array callers compiling and lets them list values inline. TextView's row-id checks get the same treatment. One edge case: calling with no strings now compiles and passes an empty array, so it is worth looking at how the match loop treats that. A test should assert a known date with one inline value and with several values, and confirm that existing array callers still build.